The web tests post forms to addresses they build by hand. In the calendar tests, the appointment is posted straight to compose.aspx. That says nothing about whether the page a browser actually ends up on can post back. After Save, the server transfers to the calendar while the browser still shows the compose address. The calendar's own postbacks, such as picking a day in the small month, must work from there. The tests should submit forms the way a real browser does and show that the calendar posts back correctly after Save.

Right now AddAppointment fills in the dropdown defaults from the selected options on the page. It then calls m_Browser.Submit with CAL & "compose.aspx" hard-coded. The compose tests do something similar: they pull the frmCompose action out of the page but prefix it with Family & MAI. Both tests pick the target, or its base, themselves instead of resolving the page's form action against the page's address. Because of that, a form action that is wrong for the address the browser sits at goes unnoticed. That case matters after Server.Transfer, where the rendered page belongs to a different folder than the URL the browser requested. The fix belongs in the shared Browser class. It will remember the Uri of each request and gain a PostBack helper. PostBack reads the post form's action, HTML-decodes it, and resolves it against that remembered address, as a browser would. Every test then goes through the same path, so I don't fix each call site separately.

For the calendar, Save should leave us on the calendar. I'll take a day out of the NavCalendar postback script, which is encoded as D: plus eight digits. I'll post __EVENTTARGET NavCalendar with that day plus "0000", then check that the date appears in the page as dd MMMM yyyy. I'll use the invariant culture for both parsing and formatting so the check does not depend on the machine's locale. The existing Day, Week and Month checks still follow. The compose and contacts tests should move to PostBack in the same way, so those flows get the same check.